In skirmish games, death and destruction give no feedback. A dying unit's corpse makes no sound. A destroyed building uses a blank collapse effect and just leaves, with no sound and no visible fall. Dying units should cry out, and destroyed buildings, the Shop included, should collapse audibly and visibly, shaking and sinking before they leave the map.

Today the host config gives units no Die animation set, so a corpse has nothing to fire sound triggers. The shared collapse asset is a blank SpriteEffectConfig. ClipSet also takes only one trigger string, and a death needs both "Death" and "Grunt". So I will make ClipSet take params triggers and update its two callers that pass null. Each unit's default render config then gets a Die set that fires both triggers. For buildings, the collapse becomes a ParticleEffectConfig whose prefab carries a BuildingCollapse component. That component shakes and sinks the building and then removes it, and the effect returns to the pool after two seconds. I prefer this to animating the building's sprite directly because one shared effect then serves every building.

Since removal is now delayed, the construction-cancel test can no longer expect the scaffold to vanish within 5 frames. It needs about 90. The new combat test kills a soldier and waits up to 90 frames for "Death" to play, then checks that "Grunt" is playing too. It then destroys the Shop and checks three things: "Collapse" sounds on the next frame, the Shop has sunk below its start after 40 frames, and it is gone 60 frames after that.